The check-in flow decides whether to show the stand-up exercise by comparing the view model's exercise type against the general `ExerciseType.SitToStand` value. Check-in now has its own set of types, so these branches should test for the check-in stand-up type. Otherwise the stand-up countdown and exercise view are not handled correctly.

Two places in this page's check-in handling branch on `checkinViewModel.ExerciseType`: the get-ready countdown handler, which resolves a `ProgressPopup` for the stand-up case, and the code that resolves `CheckinExerciseView`, which then sets `FileToLoad` to "ME_001_X" and wires up `PNGControl`. Both compare against `ExerciseType.SitToStand`. The view model's `ExerciseType` is probably now a check-in-specific enum nested in `CheckinViewModel`, so these comparisons either stop compiling or never match. The fix is to compare against `CheckinViewModel.CheckinType.StandUp` in both places. I am not adding a mapping back to the shared enum, because that would keep two sources of truth.

Other users of `ExerciseType.SitToStand` in the check-in path still need a look, such as whoever sets the type and any other pages that read it. A test should confirm that a stand-up check-in shows the progress popup during the countdown and loads "ME_001_X" into the exercise view. It should also confirm that other check-in types skip both.